The settings panel reads and writes the features-display-performance option through an inverted "closed" flag, and reads the download fill option under a vague name. Both need to follow the renamed config properties, so the switch maps directly to the stored value and nothing is flipped by mistake.

Right now the load path sets featuresDispPerformanceSwitchButton.Value to the negation of ApplicationConfig.FeaturesDispPerformanceClosed, and a comment is needed to explain the inversion. The save side negates it back. The double negative is easy to get wrong on either side. The config now exposes UseFeaturesDispPerformance, whose sense matches the switch. I read it directly and drop the comment. I also bind downloadFillSwitchButton to DownloadColorFillEnabled instead of DownloadFillEnabled. Renaming the accessors alone would still leave a negation to keep in sync in two places, so I align the meaning as well.

The save code in the other settings file has to change the same way, with no negation and the new fill name, or the round trip breaks. I still need to check how UseFeaturesDispPerformance is stored in ApplicationConfig. If it maps to the old persisted key, existing users' values have to keep their meaning, not come back inverted. A test should load the form with the config on and off, confirm the switch matches, save, and confirm the same value comes back for both options.